When the banking month-end report cannot read the check register for an account, it quietly returns an empty report with no trace of the failure. That looks the same as a month with no activity. Failures should be recorded with the underlying error and the account involved, so support can diagnose them.

Right now BankingMonthEndReportDataRow builds its list inside a try block. A bare catch (Exception) throws the exception away and replaces the list with an empty List<BankingMonthEndReportDataRow>. So any failure reading the register for checkingAccount gives the user a blank report, and nothing in the logs shows what happened. The class has no logger, so I add a static readonly NLog logger named from the type's full name. In the catch I bind the exception and log it at Error level with the account's ActCode.

I keep the fallback to an empty list. Rethrowing would change behavior for whatever calls this, and I haven't checked those callers. Logging alone gives visibility without that risk. One thing to check: checkingAccount itself is probably not null at this point, or the log call would throw from inside the catch. A test should force the read to fail and confirm both the empty result and one error log entry that carries the exception and the account code.